Command and startup code now refer to product modes such as Standard, Gateway, Client, Retail, AwsBusiness and UnInitialized, but the product mode enum only knows AllUsers, Personal and DefaultOldVersion. The build fails. All of these modes should be valid, and values already saved must keep their meaning.

Today ProductCommonMode has three members: AllUsers at 0, then Personal and DefaultOldVersion. Callers use names the enum lacks. The network mode command sets Standard, Gateway or Client. Startup compares against Retail and AwsBusiness. ProductConfig defaults CommonMode to UnInitialized. Many of these are other names for existing scopes, so I make them aliases rather than new values. PerMachine, Common, CommonAppMode, AwsBusiness, Pro and BearShare equal AllUsers. PerUser, PerUserOnly, Retail and Normal equal Personal. UnInitialized and Undefined equal DefaultOldVersion. The new modes Standard, Gateway, Client and License go after DefaultOldVersion, with Enterprise as an alias of Gateway. Appending keeps the numeric values of the first three members unchanged.

Since ProductConfig is saved with XmlSerializer, enums are written by name. When one value has several names, which name gets written is unclear, so the save/load round trip still needs a look. Tests should pin the numeric values, check that aliases are equal, and confirm a missing config file loads as DefaultOldVersion.